The mail accounts' migration wizard cannot be obtained through dependency injection today. Only the contacts accounts' wizard is registered. The menu bar, the folder tree and the calendar's add popup need the mail wizard's service so they can count valid accounts and open the dialog. Please make it resolvable.

In the registration extensions, the only migration window service wired up is IContactsAccountMigrationWindowService, which is a singleton, and the comment describes just that one. The mail accounts' counterpart, AccountMigrationWindowService, exposes ValidAccountsCount and ShowDialog. The menu bar, the folder tree and the calendar's add popup all rely on it. Nothing registers it, so any consumer that asks for IAccountMigrationWindowService would probably fail to resolve. I'll register it as a singleton next to the contacts one, for consistency, so every consumer shares one instance and reads the same account count. I'll also update the comment to describe both wizards.

The service itself is also moving from OrganizerAccountMigrationState.NotStarted to OrganizerAccountState.None for its count. A registration-level test should check that IAccountMigrationWindowService resolves, that it comes back as the same instance twice, and that the contacts service still resolves. The constructor dependencies of AccountMigrationWindowService still need a look, to confirm that each one is registered.